The database code in DragButton5 is hard to read. Assignments are wrapped in needless parentheses, and calls are cast through IDbConnection and IDataReader even though the fields already hold SQLite types. I want the connection and price-lookup code to read as plain, idiomatic C# without changing behaviour. Whoever touches it next should be able to follow it at a glance.

Right now ConnectDB assigns _conn inside parentheses. It picks the path saved under the PlayerPrefs key "PATH_DATABASE1_1_7" when that file exists, otherwise the default path, and then opens the connection by casting _conn to IDbConnection. LoadPrice builds its SqliteCommand and casts it back to SqliteCommand. It casts the result of ExecuteReader to SqliteDataReader, then routes Read and Close on the reader, and Close on the connection, through the ADO.NET interfaces. The fields are already typed as SqliteConnection, SqliteCommand and SqliteDataReader, so every one of these casts is redundant. The concrete types expose Open, Read and Close directly. ExecuteReader on SqliteCommand probably already returns SqliteDataReader; I'll confirm the compiler accepts the assignment once the cast is gone.

I'm keeping this to dropping the casts and parentheses, with no change in logic. That means the same PlayerPrefs fallback, the same query, the same parameters, and the same GetInt32(2) read. I'm deliberately not adding using blocks or reworking error handling, because that would change behaviour on exceptions. If IDbConnection or IDataReader are no longer referenced anywhere, the System.Data using may become unused, so I'll check the rest of the file. Sibling classes likely share this pattern and may get the same cleanup. A quick check that Price still loads for a known IdProduct and Rank, with both the saved path and the default path, is enough to confirm nothing shifted.